The test host's "press" command assumes that anything which is not a Button is a Toggle. When a test presses an object that has neither, it fails with an unhelpful null reference. I want a clear error that names the object and says it has no Button or Toggle. That way the new menu sound tests fail in a way people can understand.

Right now the "press" case finds the object by name. If it has a Button it invokes onClick, and otherwise it flips the isOn of its Toggle. When the object has no Toggle either, GetComponent returns null and the test dies with a NullReferenceException. That says nothing about which name was pressed. More tests now press toggles and buttons to check that menu sounds play and that the in-game Audio Toggle controls the engine sound. So a mistyped or miswired name will probably come up more often.

I'll keep the Button-first order and add an explicit null check for the Toggle. If neither is present, I'll throw an ArgumentException that includes the pressed name. I prefer this to silently ignoring the press, because ignoring it would hide broken UI wiring behind passing assertions. A useful test would press an object with neither component and check that the exception message names it.